Two screens have no data behind them. The freeze-frame map (FreezeMap) and the installer-data map (InfoMap) cannot find a grid to bind to. Today the view model only offers the live PID grid. A grid binding can only be resolved when it names that grid's class.

As a result, the car's OBD freeze frame and the unit's installer slots (operation, date, PC) never appear. Both maps should show their data and follow the unit's parameters like the live PID grid does.

Right now the view model builds a single PidParameterData, guarded, in its constructor. GetGridBindingParametersByGridClassName returns its BindingParameters only when the requested name equals that object's type name, and null for anything else. A second grid of the same class, a freeze-frame layout of the PID grid, could never be told apart from the live one by class name. The installer grid is a different class with nothing to hold it.

So I'll add two properties. FreezeDataGrid is a PidParameterData built with Switch = 1. InstallerDataGrid is the new installer grid. Both are created in their own Guarded calls, next to PidParameterData, so a failure in one doesn't stop the constructor.

The lookup then resolves the binding name as a property name on the view model, via reflection. It takes the value as DatagridBase and returns its BindingParameters. A null name, an unknown property, a non-grid property or a null grid all give null, as before.

That changes the meaning of the name from class name to property name. For PidParameterData the two coincide, so its binding should keep working. The callers and the map definitions for FreezeMap and InfoMap still need a look to make sure they pass property names.

Tests should pin down a few things. Each of the three names returns its grid's parameters. A null or unknown name gives null. A property that isn't a grid, such as ApplicationStatus, gives null too.